The helpers that turn a DateTime into a Unix timestamp string, in milliseconds or in seconds, give wrong values when the input is local time. The offset from UTC leaks into the result. Both helpers should return the true epoch-based value whatever kind of DateTime is passed in.

Both helpers build a UTC `Jan1st1970` and call `time.Subtract(Jan1st1970)`. DateTime subtraction ignores `Kind` and just compares ticks. So a `DateTime.Now` value, or anything with local kind, is measured as if its wall-clock reading were UTC. The result is off by the machine's UTC offset, and it can shift across daylight-saving changes. Converting `time` with `ToUniversalTime()` before subtracting fixes this in one place per method. I could instead ask callers to pass UTC, but that is easy to forget.

Edge cases: a `Utc`-kind value is left as it is by `ToUniversalTime()`. An `Unspecified` value is treated as local and shifted, so callers that already pass UTC ticks without setting the kind would now get different results. Those call sites probably need a look. A test should take one instant in local and UTC forms and check that both give the same milliseconds and seconds strings.